Model input sizes, file names and detection thresholds are hard-coded as bare literals in several detector classes: 1280×768 with a separate 983040 plane size, 640, 0.45, 0.5, and the ONNX file names. These can drift apart when a model changes. Each of these values should be defined once in a single place, so that swapping or retuning a model means editing one spot rather than hunting through every detector.

Right now MegaDetector.Detect letterboxes to 1280 by 768 and builds a 1×3×768×1280 tensor. It passes FillTensor a hand-computed plane size of 983040 with a comment saying it is 768*1280. The NMS IoU of 0.45 is inlined too. VehicleClassifier repeats 640 five times, ObjectDetector gates the vehicle model with a literal 0.5, and PhoneDetector spells out the ONNX file names. If any one copy gets updated and another doesn't, we get a tensor-shape mismatch or thresholds that silently disagree. I'll route these through ModelManifest for the model geometry and file names, and through TagRules for the scoring thresholds. In Detect the plane size becomes height times width, so it can no longer go stale.

The order of the arguments needs care. Letterbox.For takes width then height, but the tensor shape is height then width. I'll also rename the variables to padded and input so they match VehicleClassifier. Letterbox.Render's local names change as well, since "canvas" actually held a bitmap. A test should pin that ModelManifest.MegaDetectorInputWidth is 1280 and Height is 768, VehicleInputSize is 640, TagRules.NmsIou is 0.45 and ConfidentScore is 0.5. Detection output on a fixed image should stay unchanged.